Friend list entries leak memory: every time a friend's avatar is downloaded, a new texture and sprite are created and never freed. The old ones also persist when the entry is destroyed, and the web request is never disposed. Over a long session with many friends or refreshes, memory grows steadily. Avatars should be cleaned up properly.

Right now the avatar coroutine in UIFriend builds a fresh Texture2D, loads the downloaded bytes into it, and assigns iconImage.sprite a new Sprite from Sprite.Create. Nothing keeps a reference to either object, so when the icon is loaded again or the UIFriend object goes away, the previous texture and sprite stay alive. Unity does not collect these automatically. The UnityWebRequest is also left undisposed, both on the 404/403 early exit and on the normal path.

I'll keep the texture and sprite I created in private fields. One small helper destroys them if present and clears the fields. I call it just before assigning a new avatar and from OnDestroy. I'm tracking my own objects rather than destroying whatever iconImage.sprite holds, because that might be a shared placeholder asset that must not be destroyed. I'll dispose the request at the early yield break and after the image block. A test should check that repeated loads leave only one live texture/sprite pair, and that destroying the entry frees both.